The phone-number formatting code in SMSEditor names its digit groups misleadingly. The variable called "first three" actually holds the exchange prefix, and the one called "last three" holds the area code. Anyone reading or changing the formatting has to puzzle out which group is which. The names should say what each group is, and the formatted output must stay exactly the same.

The canonical formatting slices the end of PhoneNumber into groups. It takes the final four digits, the three before them and the three before those, and treats everything earlier as the international part. It then formats them as "{0}({1}) {2} {3}". The group taken at Length - 10 goes in the parentheses, so it is the area code, yet it is called lastThreeNumbers. The group at Length - 7 is the prefix, yet it is called firstThreeNumbers. The names are backwards relative to how the number is read, and that invites mistakes, such as swapping the arguments when someone edits the format string.

I'll rename them to areaCodeNumbers and prefixNumbers. The Substring offsets and the argument order in string.Format stay as they are, so the output is unchanged. lastFourNumers keeps its misspelling; fixing it is unrelated. Numbers shorter than ten characters still fall into the existing catch, and the slicing still mixes Trim().Length with an untrimmed string. A test formatting a sample like "+15551234567" should pin the output to "+1(555) 123 4567" before and after.